Every client form that runs a background job sets ExcCode, ExcName and ExcText ("正在" + name + "...") by hand before calling the progress form. This is done separately for controllers and presenters. The same four lines repeat across many views and can drift apart in wording. Starting a job with a code and a name should be one call, whichever kind of object runs it.

In this view, Search sets searchPresenter's ExcCode, ExcName and ExcText and then calls ProgressForm.Run with an object array that it builds. The operation method does the same on opePresenter with its args array. Other views repeat the pattern on BaseController instances. The shared helper class already has a Run that does this for BaseController and also shows a failure message. That does not fit here, because the operation method writes its own message to lblMessage and then searches. Presenters are also a different type, NetShopClientPresenter.IWaitExcFinish, not NetShop.Common.IWaitExcFinish.

So I will add a Start overload for each interface. Each sets the three fields, builds the "正在…" text and returns the ProgressForm result without showing a message. The existing Run can then call Start. Here both call sites become U.Start calls. Search's arguments become params, so the array goes away. In the operation method the args array is already built, so it passes straight through as the params array. The message text stays the same because Start builds it from the name. A test should check that the fields and the text are set as before and that failures still reach lblMessage.